Every scene checks the drone's "not paired" state against its own enum or constant: PAIRING_NOT, eMODE.DISCONNECT, NoPairing, NOT_CONNECTED, Disconnect, Off, PairingNone, Undefined and others. These do not agree with what PairingManager.pairingMode actually holds. The unpaired checks before battle, solo play, follow-me, Wi-Fi and similar actions should all test the same unpaired value, so they behave consistently.

In this battle menu, both ButtonOnline and the offline entry compare PairingManager.instance.pairingMode with PairingMode.PAIRING_NOT. Other scenes compare the same property with differently named values from different types: eMODE, ePairingMode, EnumPairingMode, eTYPE_KONASHI and PairingManager.PairingMode members with various names. The property has one type, so most of these comparisons probably do not compile or do not match the manager's real unpaired value. I will point all of them at the nested PairingManager.PairingMode.None. I will not add aliases for each old name, because aliases would keep the ambiguity alive.

In this file the popup-and-return flow stays the same. Only the value being compared changes. The other call sites need the same substitution. That includes the flight-scene Back check, which now exits when no drone is paired. It also includes the Wi-Fi guard, which uses !=. Imports that are now unused, such as LanneBex.Konashi, can go. A test should confirm that an unpaired state shows PleasePairing and blocks both battle entries.